The frame window leaks GDI+ objects as it paints and resizes. Each time the cached backdrop bitmap is replaced at a new size, the old one is never released. Repeated resizing slowly uses up graphics handles and memory. The old image should be freed once it is replaced.

In the paint handler, the backdrop is rebuilt when it is null or its Width or Height differs from W and H. The new BackdropV8, BackdropV7 or Backdrop bitmap just overwrites the field. The old Bitmap then holds its native GDI+ memory until the finalizer happens to run. I'll dispose the old bitmap before assigning the new one, guarding against null because the first paint has none yet. The same-size style switch keeps the old image, so nothing changes on that path.

The resize path nulls the backdrop so the next paint rebuilds it. If I only fix paint, that nulled bitmap still leaks, so the resize code has to dispose it before clearing the field. Other undisposed GDI+ objects probably need the same treatment: the Region returned by g.Clip, StringFormat instances, and the temporary Image from Image.FromStream. A test can resize the window many times and check that the GDI handle count stays roughly flat.